The test host cannot drive the shop page, because the shop scene is not registered and so cannot be loaded. Shop tests also need to tap one row among several objects that share a name, such as the "2" under Items. Taps that buy through a store or a video need one extra frame so the response lands before the test checks the result. This should all work so the shop's buying, tab and video flows can be covered by tests.

Today the host registers only the logo, main and in-game scenes, so loading "3.ShopPage" fails. Registering ShopScene.Build under that name fixes it. Aim picks the first object whose name matches. Among same-named matches it prefers ones with an enabled Collider. The shop list has a row per tab, and the rows probably reuse child names like "1", "2", "6" and "11". A bare name then lands on whichever row sorts first. I considered giving every row a unique name, but that would make the scene differ from the real one. Instead I let Aim take "Parent/Name": split on '/', match the last part against the object's name, and, when there are two parts, require the immediate parent to carry the first. Only the direct parent is checked, so deeper paths aren't supported. A plain name with no slash keeps its old behaviour, and the collider preference still breaks ties.

Tap currently just calls Hold with zero seconds. A purchase or video answer is probably handled a frame later, so asserts right after Tap would read stale text. I add Frames(1) after the hold. That slows every tap slightly, which is acceptable. Tests should pin that tapping "Items/2" changes coin and jump counts immediately, and that a long drag from "Items/2" leaves the coins alone.